The row index used to end the SUM formulas on the total row is stored in a variable with an unclear pinyin-style name (hanggongz). The name should state its purpose plainly, and match the similar total-row code elsewhere, so that readers can follow the formula building.

The method computes w + 2 and concatenates it into three formulas, sum(B3:B…), sum(C3:C…) and sum(D3:D…). The comment above it already explains why this value works. It is the 0-based index of the total row, which is also the Excel row number of the last data row, so four items give sum(B3:B6) with the totals on row 7. The variable name hanggongz says none of this. A sibling method builds the same kind of total row with a similarly opaque hangtmpp, and I am renaming both to sumline so they read the same way.

This is a rename only. The arithmetic, the formula strings and the cell assignments stay the same, so the generated workbook should not change. A useful test builds a sheet with four items and checks that the three total cells hold sum(B3:B6), sum(C3:C6) and sum(D3:D6).